The main window has several small but visible faults. A circuit search keeps going after it has already found a match. When no position is available, the circuit lookup returns nothing, when it should offer every circuit in the database. The save button stays enabled when there is no underlying file, although saving only makes sense for an existing VBO file. The combined plot bounds never widen to fit the track overlay's maximum X and Y. Acting at the cursor when it has no nearest point throws instead of doing nothing. All of these should behave correctly.

The nested search near line 422 sets `success = true` and breaks out of the innermost loop. The `if (success) break;` check sits inside that same loop body, right after the block that breaks, so it never stops the enclosing loop, and the outer iteration carries on after a hit. I'll move the check out one level so it runs after the inner loop ends and stops the outer loop too. The brace count has to stay balanced. A test should show that the first match wins and that later candidates aren't examined.

`CheckDatabase` returns null when `position` has no value. Callers then get no country list at all. What I want is the full database in that case. `TrackUtilities.GetCircuitsNear` takes a third boolean, passed as `false` today. I'm reading that as an "all circuits" switch, which I should confirm. So I'll drop the early return and pass `!position.HasValue`, using `GetValueOrDefault()` for the coordinates, which are then probably ignored. The doc comment needs updating to say null means every circuit. Callers that checked for a null return are probably now dead code, and they still need a look.

The two save-button checks read `theFile != null && format != VBO`. When `theFile` is null the condition is false, so the button stays enabled with nothing to save. Turning it into `theFile == null || format != VBO` disables the button unless there is a real VBO file. The bounds code compares `MaxXValue() < max.X` and `MaxYValue() < max.Y`. Those comparisons shrink the maximum rather than extend it, unlike the min branches, so both flip to `>`. A test with an overlay that reaches past the data on each axis should show the bounds covering it.

In the split handler, `cursor.NearestPoint` can probably return a negative index when there is no usable point. The code then indexes `ChartPoints` with that value and throws. Returning early when the index is below zero is the least intrusive fix. I'll keep it as a guard rather than clamping, because acting on a made-up split point would be worse than doing nothing. Separately, the radio-button converters elsewhere now return `Binding.DoNothing` when unchecked, which goes with this cleanup of UI state. A test should cover the cursor with no points and assert that the splits are unchanged.